The test fixture methods that run C# snippets on a simulated terminal (seeding the install, pointing the shortcut folder at a fake POS build, writing a database setting) each repeat the same write-a-script-then-run-csharp steps. They have drifted: only seeding references the tests assembly, and the folder setup chains the compiler and the interpreter in one command line. I want every snippet run the same way, with the shared library and the test helpers both available, and the fake executable's compile finished before the registry step. This keeps new fixture steps short and predictable.

Right now three fixture methods talk to a terminal through the `csharp` interpreter, and each does it by hand. `Seed` builds `/tmp/<terminal>/seed.cs`, writes the statements into it, and runs `csharp -r:Ixdevia.Enterprise.OnlinePatch.dll -r:UpgradeSystem.Tests.dll` on it. `WriteSetting` does the same with `setting.cs`, but references only the OnlinePatch assembly. The folder setup writes both `Ixdevia.cs` and `folder.cs`, then sends a single command string to `Run` that invokes `mcs` and then `csharp` separated by a semicolon. That `csharp` also references only the OnlinePatch assembly. Each method then waits on the returned object and disposes it.

The underlying problem is drift. Because every caller spells out its own path, file write and command line, the reference lists have diverged. A snippet that wants something from the tests assembly, as `Seed` does with `MonoProgram.SeedInstall` and `SqlServerFixture.UseSaLogin`, only works where someone remembered to add `-r:UpgradeSystem.Tests.dll`. The folder case has a second issue. Running the compile and the interpreter as one semicolon-joined command ties both steps to one process from `Run`. It depends on how that command string gets interpreted, and it gives me no separate wait on the compile.

I'll pull the shared part into one private static method on this class. It takes the terminal, a short script name and the code, writes `/tmp/<terminal>/<name>.cs`, runs `csharp` with both references, and waits for exit. `Seed`, `WriteSetting` and the folder setup then pass only their own statements. I considered keeping the inline pattern and just fixing the two reference lists. That would repair today's mismatch but leave the next caller free to drift again. Naming the script per caller ("seed", "setting", "folder") keeps the file names the same as now, so leftover files in a terminal's temp folder are still easy to tell apart.

For the folder setup, I'll run `mcs` as its own `Run` call and wait for it before calling the new method. The compiled `Ixdevia.exe` then exists before the registry value for "Short Cuts" is written. That matches what the joined command was aiming for, without relying on the semicolon. `folder.cs` now gets written after the compile rather than before it. That is harmless, since the compile only reads `Ixdevia.cs`.

Edge cases to watch: adding the tests assembly reference to the folder and setting snippets should not change their behaviour. They only use `Microsoft.Win32` and OnlinePatch types, so the extra reference just makes more types resolvable. The helper still assumes `/tmp/<terminal>` already exists, as the old code did. The folder path explicitly creates its `pos` subfolder, and I'm not adding any directory creation. Values are still concatenated into C# source unescaped, exactly as before. Nothing else in the class should need to change, but I'll check whether any other method builds a `csharp` command by hand and could use the helper too.

For tests, the existing scenarios that seed a terminal, set up the fake folder and write a setting are the real check. After seeding, the registry should hold the network status, the database keys and the server and database values. The folder setup should leave a runnable `Ixdevia.exe` with the requested informational version and the "Short Cuts" value pointing at it. `WriteSetting` should still persist the key and value through `DatabaseHelper`. If those scenarios pass unchanged, the consolidation is behaviour-preserving.